The text dump of the current screen prints each control's name and text but never says whether the control's "new" badge is showing. So tests and scripted play cannot tell which menu items are flagged as new, such as a quick match mode that has not been visited yet. The dump should mark a control whose badge is visible.

Right now, when `Commands` builds the dump, each visible text control becomes a line of two spaces, `c.name`, ": " and its text, with newlines turned into " / ". The menus now get badge children named "NewIcon" under buttons, and their scripts show or hide them. Those badges have no text, so they never reach the dump. I'll add a small helper that looks up a direct child named "NewIcon" under the control's transform. It appends " NEW" when that child is active in the hierarchy and not `Hidden`, and an empty string otherwise, just before the newline.

Checking `Hidden` as well as `activeInHierarchy` matters. The daily-event badge is hidden by zeroing its scale rather than by deactivating it, and probably other icons are too. Looking only at the direct child fits how the badges are built as children of their button. A test should show "Quick Match (0/4 beaten) NEW" at first, and the line should end without " NEW" after the mode is entered and left.